Some data-access routines in the LorroTix.DALPESSOAL namespace run their SQL against a connection named only as bare `Pessoal`. More upgrade code in the LorroTix namespace now also talks about a "Pessoal" database. These statements should always go to the same Pessoal connection as before, with no doubt about which `Pessoal` is meant, and their behaviour should not change.

Today these routines send their SQL with an unqualified `Pessoal`. That covers the batch UPDATE keyed on the FK_Falta from GetPKFalta(9, …), the parentalidade-rate update, the ModifiedBy = @Versao update through SQL.X, and the batch for GetPKFalta(70, …). The name resolves to the connection member in SubsonicProviderHelpers, probably through a module or import. The new PessoalHelper, EFAHelper, FMHelper and CadernetaHelper bases in LorroTix each refer to a database item, and PessoalHelper uses BdItem.Pessoal. With a second meaning of "Pessoal" nearby, the short name is fragile and could bind to the wrong thing. I'll write `SubsonicProviderHelpers.Pessoal` at each call so the target is explicit.

I could switch these calls to BdItem.Pessoal to match the helpers. But ExecuteSQL and SQL.X may take a different type or overload for that argument, and the connection the queries reach could change. Qualifying keeps the argument exactly what it is now. The SQL text, the FK_Falta conditions and the Versao parameter all stay as they are. I still need to check the rest of the file, and the other DAL files, for further bare `Pessoal` uses that should get the same qualification. A check should confirm the project builds and that these updates still hit the Pessoal database: the same rows change, and ModifiedBy gets the passed Versao.